The alarm program keeps its settings (alarm tone path and "load on startup") in a file found relative to the current working directory, while alarms.xml already lives next to the executable. When Windows starts the program at login, the working directory is different, so saved settings are not found and the user's tone and startup choice seem to vanish. Settings should load and save from the same place whatever directory the program is started from. The tests should cover this, and should no longer rely on waiting for the minute to turn before a due alarm fires.

MainForm opens "AlarmConfig" by bare name when it saves and loads settings, so the file resolves against Environment.CurrentDirectory. Meanwhile alarmsFileName is built from Directory.GetParent(Application.ExecutablePath). The settings test expects Application.ExecutablePath as the run value, so a login start launches the executable with whatever working directory Windows supplies. That directory is probably not the install folder, so the settings file is missing and defaults appear. I want a configFileName field built the same way as alarmsFileName and used in both File.Open calls. I could instead set the working directory at startup or move both files somewhere else, but keeping the settings beside alarms.xml matches what the code already does and changes the least.

The tests need the same treatment. MainFormTests deletes "AlarmConfig" relative to the working directory, and at the end it asserts that this relative path does not exist. Both must use a configFile path next to the test host, or they check the wrong place. To prove the fix, the reopen step in the settings test should switch Environment.CurrentDirectory to a fresh, empty temp directory, then call openMainForm, then restore the old directory. After that, tonePathField still has to hold the tone and starupCheckbox still has to be checked. Before the fix this fails, because the empty directory has no AlarmConfig.

A separate change in MainForm's alarm check now fires any alarm whose time is earlier than the current time, not only one in the same minute. That means dueAlarmShowsItsMessageWithTheToneAndIsDeleted no longer needs to sleep while the seconds are above 55. If the minute turns before the tick, the "Due" alarm is in the past and still fires. The "Later" alarm, an hour ahead, must still not fire, and the test should keep asserting that.